Animation events fire more than once each time the character is reinitialised: every reinit stacks another subscription to the dispatcher, so event-driven effects run repeatedly. Also, entering idle schedules the random relax animation even when a state-level block is in force. Both should behave once and respect blocking.

Right now the init path, which runs from Awake and again on each ReInit, subscribes DispatchAnimEvent to m_animEventDispatcher.OnEvent without unsubscribing first. The existing comment admits that events dispatch once per ReInit plus Awake. I'll detach the handler just before attaching it again. That makes the call idempotent and keeps all the setup in one place. Unsubscribing in a teardown method would be the other route, but it depends on every caller pairing the calls correctly. Removing a handler that isn't attached is a no-op, so the first call is fine. I'll update the comment to describe the new behaviour.

Separately, when the state changes to ACTION_STATE_IDLE from some other state, the code stops WaitPlayRelax and probably restarts it after a random 15–24 delay. I'll also require !IsStateLevelBlocked(), so that a blocked state never queues a relax. I still need to check whether skipping StopCoroutine in that case can leave an older WaitPlayRelax running. A test should reinit several times and assert that one event gives one dispatch. It should also check that no relax is queued while the state is blocked.